Reading the digital gain values back from the device breaks whenever a "mem get" reply arrives over more than one serial DataReceived event. Each piece is counted as a full answer. The 5 GHz and 2.4 GHz reads then fall out of step, and the next read goes out before the current reply is complete. Replies must be counted only once they are whole, so the values line up with their addresses.

Separately, when a port fails to open, ComPortOpen clears the port combo box selection. That must not cause an error.

In the gain read-back, FG_GetValueSaveString and TG_GetValueSaveString gather g_sRecvData. PowerControl_5G.count and PowerControl_2G.count go up once per DataReceived event, and the next read is driven by that count. A reply split across two events therefore advances the count twice, and the token parse that follows reads the wrong positions. I could add a delay, or look for a terminating prompt. But the parse after this point already splits on a fixed set of separators and expects 8 tokens for each reply. So I gate on that instead. I split the gathered string with the same separators and RemoveEmptyEntries, and return early until it holds at least 8 × (count + 1) tokens. Only then does the count advance and the next read go out. This assumes each reply yields exactly 8 tokens under those separators, which I should check against real device output. A reply with extra tokens would move the threshold. The 5 GHz and 2.4 GHz branches need the same guard.

For the port box, ComPortOpen clears cbComPort's selection after a failed open, which fires cbComPort_SelectionChanged with no item. That handler then closes the port if it is open and probably goes on to use SelectedItem, so I return at once when SelectedItem is null. Tests should check two things. First, a reply delivered in two chunks advances the count once and issues one follow-up read. Second, a failed open leaves the handler quiet.